The trigger button's screen position is defined inside the generic gun-scene test helper. Tests that need to press the trigger directly must either go through a particular type alias or spell out the full generic type with all three type arguments, which is noisy and repeats the same value. I want one non-generic place, next to the other scene helpers, where any test can read the trigger's screen point. The trigger's position and behaviour must stay exactly the same.

Today `GunScene<TTrigger, TMagazine, TSlide>` declares a static readonly `TriggerPoint` of (700, 400, 0). The constructor places the "TrigrButton" box collider there, and `TapTrigger` taps it. Because the field lives on a generic class, each closed type has its own copy, even though the value is the same. So tests that call `Scene.Press` directly have to write `Pistol.TriggerPoint`, or `GunScene<GunTrigger, PistolMagzine, PistolMouseDrag1>.TriggerPoint`, or `GunScene<ForPistolTrigger, Pistolmagzndrg, PistolMouseDrag>.TriggerPoint`. The point does not depend on the type arguments at all. It is a fact about the scene layout, so it belongs on the static `Scene` class, which already holds `Step`, `Make`, `Tap` and `Press`. A non-generic base class for `GunScene` would also work, but it adds a type only to hold one constant. A `const` is not possible for a `Vector3`, so I'll keep it static readonly.

I'll move the field to `Scene` with a doc comment saying it is the screen point of a gun scene's "TrigrButton". Then I'll point the constructor and `TapTrigger` at it. Removing the member from `GunScene` breaks every `Pistol.TriggerPoint` and fully spelled-out generic reference in the pistol and other-gun tests, including the one that sets `Input.mousePosition` directly. All of those must switch to the new location. The value and the 100×100 collider are unchanged, so no behaviour should move. The existing trigger tests (auto-fire counts, the empty-magazine click, fire effect toggling, touches) are what pin that the shared point still lands on the button.